Game modes are compared as bare string literals such as "0", "1", "3" and "6" across the UI, cockpit, racing and menu code. The reader has to remember that "3" is tourism and "1" is free flight, and a typo compiles without complaint. Every mode check, including the flight-versus-race wording and sounds in the warning messages, should refer to the modes by name. Behaviour must stay exactly as it is today.

In the warning messages class, four places decide between flight and race handling by testing whether GameStateManager.gameMode equals "3" or "1". Two of them pick the StartRacing and RaceFailed message text and colour, and two pick the matching sound clips. A comment already notes that Update has to check the same thing. Other classes hold the same kind of literals: ZoomControl checks "1", "3" and "6", RacingController checks "0", "2" and others, and MainMenu assigns "0", "3", "1", "9" and "6" when it maps the server's Mode string. I will give each value a named constant on GameStateManager: MissionMode for "0", FreeFlightMode for "1", CollectionMode for "2", TourismMode for "3", DiscoveryMode for "6" and RobotMode for "9". Then I will swap the literals for those names everywhere. Since gameMode stays a string and the constants keep the same values, every comparison gives the same result as before.

I keep the string type instead of switching to an enum. An enum would change how gameMode is assigned and maybe how it is serialized or sent over the network, and that is a bigger risk than this task needs. The lookups to watch are the Start Flight and Flight Ended texts, their colours and the startFlightClip and FlightEndedClip sounds, which must still trigger only in tourism and free-flight modes. A test should set gameMode to each mode and check that the message text and chosen clip match what the literals produced. It should also check that each constant equals its old literal value. Stale comments that still mention "1" and "3" can be left for now.